The plantilla-correo service no longer lines up with its IPlantillaCorreoService contract. RenderAsync names its result fields differently from the interface. The service needs to match the contract again so the project builds and notifiers can read the rendered subject and body by the interface's names.

RenderAsync currently returns a nullable tuple named (asunto, cuerpoHtml). The interface declares the same method as returning (Asunto, Cuerpo). C# does not accept an implementation whose tuple element names differ from the interface method's, so the class fails to implement its contract. I'm changing the implementation's signature, not the interface, because callers go through IPlantillaCorreoService and already expect Asunto and Cuerpo. The positional types stay (string, string), so the body's returned pairs still fit. I still need to check whether any tuple literal inside the method uses its own element names and would now trigger a name-mismatch warning.

The file also needs a using for EnlaceComercialPro.Services.Crm, probably for a type that now lives in that namespace. I have to check that it doesn't create an ambiguity with the existing Modulos.Crm.Servicios import. The summary comment's promise still stands: every path returns either a rendered pair or null. A test should call RenderAsync through the interface and check two things. Valid input gives a populated Asunto and Cuerpo, and a failing render gives null instead of throwing.